HasParentInSameBrickInSet does not limit its search to the entity's own brick. For an entity that is not a brick root, it walks past its brick root into enclosing bricks. Matches there are wrongly reported as same-brick ancestors. Stopping at the entity's own brick root should fix this.

The loop today tests !entity.IsBrickRoot, and that condition is on the starting entity, so it never changes as the walk climbs. If the entity is a brick root, the loop ends before checking anything. That part is right. For any other entity the condition stays true the whole way, so the walk goes to the top of the hierarchy. Any ancestor in the set then counts, even one in an outer brick. This contradicts the method's name and makes callers see a same-brick parent where there is none.

I want the check to follow the walk. I'll keep the entity just below the current parent and test that one's IsBrickRoot. Once I step past a parent that is a brick root, the loop stops. So the entity's own brick root gets tested, and nothing above it does.

A brick root still returns false at once. Adding an extra condition on parent.IsBrickRoot inside the body would also work, but pairing child and parent in the loop keeps it to a single condition.

Tests should cover four cases. An ancestor in the set above the brick root gives false. The brick root itself in the set gives true. An entity that is itself a brick root gives false. An entity with no brick root above it still searches all the way up.